The payroll category delete handler in the AU payroll event management code names a local variable "expsneService" for the expense payroll category service. The misspelling makes the code harder to read and search, and it sits next to correctly named siblings like taxService and superannuationService. It should read "expense" like its neighbours. This is part of a wider spelling cleanup, and behaviour must not change.

In OnBeforeItemDelete, the code calls the base handler and then creates several services from CompanyFile.Application. One is the IExpensePayrollCategoryService, cast to ISAPIExpensePayrollCategoryService and stored in a local called expsneService. That local is then used for one call, RemoveExpenseWagesExemption(ds, itemToDelete.Id), under the "remove expense" comment. The name is a plain typo. It is the odd one out among entitlementPayCatService, taxService and superannuationService, and a search for "expenseService" turns up neither the call nor the declaration.

The fix is to rename it to expenseService in both places. It is a method-local variable, so no caller or other file depends on it and nothing beyond the method has to change. The "as" cast, the order of the removal calls and the arguments all stay as they are, so runtime behaviour is the same. I am renaming rather than restructuring because the goal is only readability, in step with similar spelling fixes elsewhere, such as GetHistoryMonthIndex and currentAssembly. No new test is needed. A successful build and the existing delete-path tests, if there are any, are enough to confirm nothing moved.